The item-wise purchase screen cannot be used. Opening it fills none of the product, tax or supplier lists. Add does not start a bill and never becomes Cancel. Picking a supplier does not show their bills, and picking a bill does not open it. The product lists do not narrow as the user picks. Numeric fields accept letters. Exit does not warn about an unsaved bill. Printing produces neither the receipt nor a barcode label. Staff need to enter, find, edit, delete and print supplier bills line by line here, and stock depends on it.

The form holds declarations such as the CreateFont import and probably the handlers for saving a line, saving, editing, deleting, the A–Z supplier list and the grid double-click, since the tests call them. What it lacks is the wiring that makes it a working screen. There is no Load handler, so nothing fills the lists and nothing reads the Batchwise setting. There is no Add/Cancel or reset routine, no supplier-to-bill lookup, no cascading filter for the product lists, no key filtering, no total-quantity count and no print-page handler. My plan is to add these in the form's own style, so Load ends by calling a routine that returns the form to browsing.

For the state machine I follow Edit. Add changes its caption to "&Cancel", turns off Edit, Delete and Exit, and turns on Save. Pressing it as Cancel goes back to browsing. Exit reads that state: if Add, Delete and Edit are all off, a bill is open and unsaved, so Exit asks the user to save first. Two reset routines keep things clear, one for the whole bill and one for the product line. In the bill reset, the bill-number and transaction lists must be emptied before the name, because choosing in them writes the name. In the line reset, gotF has to go false first. Otherwise, blanking the category lists would set off the filter. The numbers go back to 0, except InnerQty, which goes to 1.

The lookups take a supplier name and a bill number, and either may contain quotes. The existing FillCombo takes a finished SQL string, so I add a small helper that binds ? parameters in order and then selects the first item, as FillCombo does. The chain runs from supplier, to bills (newest first by Date and Transaction), to transactions, and choosing a transaction shows the bill. The product cascade runs main category, category, brand, description, size, style code, shade. I prefer one index-driven routine over seven near-identical handlers. For each list after the changed one, it queries the distinct values that match every list before it. It runs only when gotF is set, meaning the user really made the choice.

Some edge cases need care. The grid's blank new row must count as zero in the total quantity, and Val handles that. The tax sums use CDbl on price and discount, and CDbl fails on blank text. So a small routine sets the discount first, then the price, because the price change handler fires. Letters are refused in the cut-off, discount, free, inner quantity and MRP boxes through ValidateInput. The supplier name is upper-cased as it is typed.

For printing, blnBarcode picks the page, as PrintReport does. The receipt draws in millimetres, a line every 3 mm, with the items and then the totals. The label reads the company's BarcodeSetting rows in SrNo order. TEXTDATA and BARCODE items take their text in turn from LData, split on "/~\", and other items print their own BarData. Positions are in centimetres, so I set a page scale of 10 over millimetres. Bold, italic, underline and strikeout map onto the FontStyle bits.

The tests should pin down the following. A two-product bill raises stock in ProductMaster and writes the header grand total, two detail rows, two price-list rows and the receipt's paid and amount. Finding the bill by supplier and number shows "Total Qty:  15". Editing a line and then the paid amount is stored. Deleting returns stock to zero and empties both tables. A letter typed into the MRP field is refused.